The scan output list still reads GartevexScanOutput.ini from the hard-coded folder C:\SICLIENT. On machines where the client folder lives somewhere else, the file is never found, so scanned files never show up. The reading should follow the configured client folder, the same one the scan input file is written to.

Today the code checks for the output file with Dir on "C:\SICLIENT\GartevexScanOutput.ini" and then opens it with a StreamReader. The MioErrLocFunzione messages also carry that fixed path. The scan setup elsewhere in the form is being moved onto PathSiClient for writing, deleting and renaming GartevexScanInput.ini. If reading stays on C:\SICLIENT, the scanner gets its input in one folder while the list looks for its output in another. So I build the existence test, the reader path and both error-location strings from PathSiClient plus "\GartevexScanOutput.ini". That way a logged error names the folder that was actually tried.

I am not adding a separate setting or a second fallback to C:\SICLIENT. One client folder, shared by input and output, is what the other hunks assume. The path joins with a literal backslash, so it only holds if PathSiClient has no trailing slash. That still needs a look where PathSiClient gets its value. A test should put the ini under a non-default PathSiClient and check that ListFileDoc fills from it. A second test should check that a missing file leaves the list untouched.